Two visual problems show up on the tailoring pieces. The leather strips on the Leather Rack are not fully closed: on one long edge and on one end the side walls face inward, so from some angles the leather looks hollow or has gaps. Parts inside deactivated child objects, such as the worn or broken visuals, are also mishandled: they are not lowered to rest on their surface and are not merged with the rest, so thread rolls float above the tabletop and stray unmerged meshes remain. Every visual state should sit on its surface, be merged, and show solid, outward-facing leather.

The folded leather mesh builds a front sheet and a back copy offset by offsetVertex. It then closes the sides with strips that join each boundary vertex to its back copy. Both loops, the one over x along the long edges and the one over y across the ends, use the same triangle order for edge 0 and for the far edge (along or across). Those two edges run in the same direction but their outward normals point opposite ways, so whichever edge is wound correctly, the other must be wrong. Edge 0 is the inverted one, and on that side the wall shares directed edges with its neighbours instead of running against them. My fix is to swap a and b when edge == 0, in both loops. The alternative is a separate triangle list for each edge. Swapping keeps one list and makes the symmetry plain, and I'll say so in the comment above the loops.

The second problem is that both RestOn and the mesh-combining pass call GetComponentsInChildren<MeshFilter>() without includeInactive. The m_worn and m_broken visuals are probably inactive when these helpers run, and a group built under an inactive parent yields no filters at all. In RestOn that leaves lower at infinity, so the group is never measured and the part keeps its height instead of being lowered onto the surface. In the combiner those filters are simply skipped and remain as separate meshes. Passing true in both places fixes this. In the combiner the list is still captured before the merged children are added, so removing the originals at the end is unaffected. I should check that inactive filters there still have a MeshRenderer. If one does not, the existing renderer check skips it.

While working through the stack geometry I noticed that the TailoringLeatherStack comment gives only the top of the profile and understates the gap. The profile runs from .012 - .006 = .006 up to .058 + .006 = .064, and with .075 between bundles that leaves about .017, not .011. I'll correct the comment. The numbers themselves stay as they are.

The tests should pin down three things. Every MeshFilter in m_new, m_worn and m_broken, including inactive ones, should be named "Combined" and have vertices. ThreadBundleA should end at y 1.152, which is the unit box scaled to .2 and resting on the 1.052 tabletop. For the Leather Rack mesh, no directed triangle edge should appear twice, which a closed, consistently wound surface satisfies.